In the cursor transparency check in CursorNative, a GdiBitmap is created and then immediately overwritten by the GetObject out parameter. That throwaway allocation is misleading noise. The code should read cleanly and behave exactly as it does today. This is part of a wider readability pass.

Right now, when info.Color is non-zero, the code constructs a new GdiBitmap and then passes that variable as the out argument to GetObject. An out parameter is always assigned by the callee, so the initial value is never read. The extra line makes it look as though the default contents matter, and they don't. I'll declare the variable inline with out var bitmap in the GetObject call. The type still comes from the GetObject signature, and Marshal.SizeOf<GdiBitmap>() is still spelled out next to it.

Nothing else changes. The monochrome early return for a zero Color stays. The Win32Exception thrown on a zero return stays. The BitmapInfoHeader still uses bitmap.Width and a negated bitmap.Height. The scope of bitmap stays the same, since it is used only after the call in the same block. This is a compile-level cleanup, so existing cursor diagnostics should still pass unchanged and no new test is needed.